When a read-only DataGrid loses its data source or binding context, or is switched to editable, it keeps listening for the first row added to the table it was previously bound to. It then reacts to rows in a table it no longer shows. The grid should stop watching the old table in those cases.

The sender handler casts the sender to a DataGrid. If the grid is not ReadOnly, or has no DataSource or BindingContext, it returns before it ever reaches WatchFirstRow. WatchFirstRow is the only place that unhooks firstRowAdded from watchedTable.RowChanged, so an early return leaves the old subscription alive. The old table can then keep firing the delegate, which checks manager.Count against a manager that no longer matches the grid. The simplest fix is to route the early-return path through WatchFirstRow with a null manager. That reuses the existing unsubscribe logic instead of copying it. WatchFirstRow then has to accept null: it should set watchedTable to null instead of casting manager.List.

WatchFirstRow still builds the delegate, which captures a null manager. That only matters if the delegate gets attached. I still need to check that the rest of WatchFirstRow subscribes only when watchedTable is non-null. Otherwise I would get a null dereference on manager, or an attach to a null table.

A test should bind a read-only grid, then set ReadOnly to false or clear the DataSource. Adding a row to the old table afterwards should no longer trigger the first-row behaviour.